On Mono, after the replacement-settings dialog is dismissed with OK or Cancel, the main form stays disabled and can't be used. The dialog should close so the main window responds again, while still keeping the saved settings for the next time it opens.

Right now both CB_OK's handler and CB_キャンセル_Click end the dialog by calling Hide(). The thinking was that hiding keeps the form instance and m設定 alive, so the same dialog can be shown again with the saved values. On Mono, though, a modal dialog that ends through Hide leaves the owner form disabled, so the main window is stuck. Close() on a form shown with ShowDialog does not dispose it; it only hides it and ends the modal loop. That means switching to Close keeps the instance and m設定 alive and also re-enables the owner, so it fixes Mono without changing the reuse behaviour. I'll rewrite the OK comment to say this and to mention the Mono problem.

Cancel still leaves m設定 untouched, and the next Activated restores the stored values. I should probably check that the dialog is always opened with ShowDialog and never with Show, because a modeless Close would dispose it. A test can drive the settings screen: tick Ch文字コード考慮, click CB_OK, then check that the main form keeps working for a later file replacement.